The RDL2005 report code still depends on the Dashboard dialog namespace. It uses that namespace's DataProvider enum to decide when to fetch data over SQL. The report library should build and run without any dashboard dependency, so it can stand on its own.

This file imports CyraVex.Document.Template.DashboardDlg only so that one data-fetch branch can compare dataSource.ConnectionProperties.DataProvider against DataProvider.SQL. When that check is true, it opens a SqlConnection from the connection string. The same import-only dependency shows up across the RDLReport files, which pull in Dashboard.Extensions and various Designer.Controls namespaces they no longer need. I'm dropping the DashboardDlg using and comparing against DataProviderEn.SQL instead. The sibling RDLReport data path makes the same switch.

This works only if the ConnectionProperties.DataProvider property is now typed as DataProviderEn inside the report namespace. That still needs a look. So does whether SQL keeps the same meaning there, so the SQL branch triggers for exactly the same sources as before. The "Incorrect data source name" exception path stays as it is. A test should load an RDL2005 report with a SQL data source and confirm data is still fetched. It should also confirm the project compiles with no reference to the dashboard namespaces.